The parameter slider in the parameter-editing control tops out at a strange value, 1410065408, instead of 1e10. That caps how high a parameter can be dragged and looks like a broken literal. Its upper limit should be exactly 1e10. The small value-change handlers should also be tidied without changing what they do.

In the designer setup, vsParam.UpperVal is set to 1410065408. That number equals 10000000000 reduced modulo 2^32, so it looks like 1e10 that lost its high bits by passing through a 32-bit integer. The slider's top end therefore sits near 1.41e9, and any parameter that needs to go toward 1e10 can't be reached by dragging. I'll write the literal as 10000000000D so it stays a double and keeps its full value. I'll probably check that UpperVal is declared as a double, so nothing truncates it again. I'll also check whether the designer could regenerate the bad literal.

While I'm here, vsParam_ValChange, vsParam_MinValChange and vsParam_MaxValChange each copy e.Val into a local before writing it to param. I'll assign e.Val directly. The slider still writes into param during the drag, before OK or Cancel, as the comment says. The text boxes still show the stored value in the same "{0,5:E}" format. A test should set a value near 1e10 and confirm the slider accepts it. It should also confirm that a value change still updates param and tbVal the same way as before.